When a platform array has speed adjustment based on target distance turned on and the refresh interval (setNewTargetsEveryXSeconds) is set to zero, the platforms get a move speed computed by dividing distance by zero. The result is an infinite or NaN speed, and the platforms jump erratically or break. This happens in every placement mode: the id-based layout, the random box, inside the random sphere, and on the random sphere. A zero interval should leave each platform at its normal speed, with no divide-by-zero, in all of those modes.

In each of the four targeting branches, the script sets platScript.targetPos and sets isMovingTowardsTarget. Then, if adjustSpeedBasedOnTargetDistFromObj is true, it computes the distance from the platform to its new target. It sets platScript.platformMoveSpeed to Mathf.Clamp(platformMoveSpeed * (dist / setNewTargetsEveryXSeconds), platformMoveSpeed, dist / setNewTargetsEveryXSeconds). Nothing checks the divisor. With a zero interval, dist / 0 gives infinity for a nonzero distance and NaN when the platform already sits on its target. Clamp then hands that value straight to the platform's speed.

The direct fix is to skip the adjustment when the interval is zero. I'll add `setNewTargetsEveryXSeconds != 0` to the existing condition in all four places. When the check fails, the branch is simply not entered, so platScript.platformMoveSpeed is not reassigned there and keeps whatever value it already has. That is probably the base speed, though I should confirm where it is first set. Other options exist: clamping the interval to a small epsilon, or rejecting zero in OnValidate. But clamping still produces huge speeds, and validation would change how the inspector behaves for a value that may be legitimate, such as "set targets once". A local guard keeps the meaning plain: with no refresh period there is nothing to fit the trip into.

A negative interval is still possible. It would produce a negative divisor and an odd clamp range, but this change only deals with zero. I won't claim anything about how a zero interval affects the timer that calls these branches; that loop still needs a look so I can be sure it doesn't spin every frame. The four branches duplicate the same block, so I have to apply the guard to each one consistently. Otherwise one mode keeps the bug.

A test should set adjustSpeedBasedOnTargetDistFromObj to true and setNewTargetsEveryXSeconds to 0. It should then trigger target assignment in each of the four modes and assert that every platform's platformMoveSpeed is finite and unchanged from its value before assignment. A second case, with a positive interval, should confirm that the distance-scaled speed is still applied.